Coins, gems and lives collected in a level do not carry over to the next visit. The loader reads them from the current save, but saving writes them to a separate preferences store under other names, so the loaded counts stay at zero. Collected counts should persist in the current save with the rest of the level's progress.

LoadCollectables reads "coins", "gems" and "lives" from Saves.Current with a default of 0. SaveCollectables writes PlayerPrefs under "CoinsCount", "GemsCount" and "LivesCount". The two stores never meet, so a reload always sees zero. Its own doc comment admits this. I probably can't find any caller of SaveCollectables either, so the counts never reach the save at all. I'll have SaveCollectables write to Saves.Current under the same keys the loader uses. I won't go the other way and make the loader read PlayerPrefs, because the clover and scene info already live in the save. Splitting stores would also break per-slot saves.

It also needs a call site. SaveClovers already sets "sceneInfo" and then calls Saves.Current.Save(). I'll call SaveCollectables just before that Save, so the counts flush in the same write as the clovers. The comment on lives in the loader and the doc comment both need updating.

A test should collect a coin and a gem, trigger a save, rebuild the level, and check that Coins and Gems come back with the HUD text matching.